Pressing the back key on the wheel's prize dialog does not behave like tapping its Close button: the prize is not paid, and the world map cannot close afterwards. Back should do exactly what Close does, so players don't lose prizes or get stuck.

Today the back handling in MenuController finds the top menu and calls its Dismiss. That only hides the menu and skips whatever the menu's own Close button is wired to do. For the wheel prize dialog, that wiring presumably pays out the prize and lets the map close, so back quietly drops the reward. Rather than teaching Dismiss about each menu's side effects, or adding back-key handling to the prize dialog on its own, I'll have back invoke topMenu.m_Close.onClick. That makes back identical to tapping Close for every menu. I still need to check that each menu's m_Close is assigned, and that its handlers don't rely on being clicked only once.

In RewardTests, after the doubled-prize check, I'll spin the wheel again and record the cash, the super cash and the Prize text. Then I'll press back and assert that the gain matches the text, whether it was paid as diamonds or as cash. The existing "click WorldMap/Close" that follows then checks that the map can still close.